Editing a model's actions does not mark the model as modified. Adding, changing or deleting an action in the action list for a server or agent type leaves the model looking unchanged, so the editor gives no hint of unsaved work and those edits can be lost. Any action edit should count as unsaved until the model is saved.

The action editor has three handlers. Adding an action appends it to serverType.actions or agentType.actions, depending on agentView. Changing one replaces the entry at indOfSelAct. Deleting one calls RemoveAt on the selected index. None of them touch model_S.changed, so the model's dirty state never records these edits. Other editors in the project are getting the same treatment: the agent type and server type dialogs set the flag in their OK paths, and the save and export paths set it back to false. The action list has to match them, or it stays the one gap.

I set model_S.changed = true right after each collection mutation in all three handlers. I do it there and not in a dialog's OK handler because each mutation is final at that point. A test should add, change and delete an action and check that the flag is true after each one, and that a save clears it.